The view model's property setters are hard to read. Every equality check casts both operands to object for no reason, and the field behind SelectedItem is called selectedItem1, an unclear suffix that matches none of the other backing fields. I want this cleaned up so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same: the same change detection and the same property-changed notifications for the bindings.

Each setter in this view model (ItemAppearingCommand, ItemSelectedCommand, PageAppearingCommand, SelectedItem, ItemsLopMonHoc) guards itself with object.Equals, and each call casts both arguments explicitly to object. Those casts do nothing. The static object.Equals takes object parameters, so reference-type arguments convert implicitly, and the call then dispatches to the instance's virtual Equals in the same way either way. If the values are equal the setter returns early. Otherwise it assigns the field and raises OnPropertyChanged with the nameof the property.

I'll drop the casts everywhere and rename selectedItem1 to selectedItem, so it follows the plain camelCase pattern the other backing fields use. I considered collapsing the setters into a shared SetProperty-style helper. That would change more structure than the task asks for, and I'd have to check how OnPropertyChanged is declared on this class or its base. So I'll keep the explicit setter bodies and only tidy them. The ItemsLopMonHoc setter uses nameof(this.ItemsLopMonHoc) while the others use nameof(X). Both yield the same string, so I'll leave it.

The field is private, so renaming it should only touch this class. I'll still search the file for any remaining use of selectedItem1 so nothing fails to compile. Bindings target the public SelectedItem name, which doesn't change. A test should confirm that setting each property to an equal value raises no PropertyChanged event, and that setting a different value raises exactly one with the right property name.